The upload-recovery code in FileUploadService no longer builds against the rest of the synchronization layer. The helper that checks file accessibility now reports its outcome under different names. The routine that recovers unfinished uploads has also been renamed elsewhere in the partial class. Recovery must keep working the same way. On startup it should delete leftover version files and their numbered part files, quietly skip any that are already gone, and fail with a clear message for any other access problem. It matters because interrupted uploads otherwise never get cleaned up.

When the service starts, it stores a recovery task in _uploadRecoveryTask under StateLock. Cleanup then walks each upload task's version file and its ".part{n}" siblings. For each path it calls _synchronizationHelper.CheckFileAccessibilityAsync with the flag set to false. If the result says the file is usable, it deletes the file. If the reason starts with "File doesn't exist at specified path:", it skips the file. Otherwise it throws, and for part files it appends " for part {partIndex}" to the reason. The code reads IsAccessible and ErrorReason from that result. The helper's result now exposes checkIsOk and resultMessage instead, probably as a named tuple. The recovery method the start-up block calls is now RecoverFilesNotCompletedSynchronizationAsync, so the old name RecoverUploadTasksAsync no longer resolves.

I'll keep the logic exactly as it is and only move to the new member names. I won't reshape the helper's result or add an adapter. The other partial files are being moved onto the same renamed APIs, so adapting the call sites keeps everything consistent. I still need to confirm that RecoverFilesNotCompletedSynchronizationAsync exists with a compatible Task return type.

One edge case worries me. The missing-file check depends on the exact prefix of the message. If resultMessage can be null when checkIsOk is false, StartsWith would throw. I should check the helper's contract for that. Tests should cover three cases: an accessible version or part file gets deleted, a missing file is skipped without error, and any other failure surfaces the helper's message, with the part-index suffix for part files.